On the company detail form, the label named for contacts shows the categories caption and the label named for categories shows the contacts caption. The form looks right on screen, but the crossed names mislead anyone working on the layout. Each label should carry its own caption.

The localization method currently sets m_lblCategoryTip to EntityName.ContactPlural plus a colon, and m_lblContactsTip to CategoryPlural plus a colon. The designer code does the same swap. It places m_lblContactsTip in row 4 beside m_pnlCategories, and m_lblCategoryTip in row 3. The two mistakes cancel each other, so the running form is correct, but editing either place alone would break it.

I want to fix both together. Each label gets its own plural caption. In the designer, m_lblContactsTip moves to row 3 with location y 84, and m_lblCategoryTip moves to row 4 with y 110. The screen should then look exactly as it does now. The designer sizes (56 and 47 wide) stay with their labels, so I still need to check whether they fit the captions. A test should check that m_lblContactsTip shows the contacts plural in row 3, and that m_lblCategoryTip shows the categories plural in row 4 next to the categories panel.